The tests leave a new temporary folder behind on every run. The help test makes a fresh GUID-named folder each time, and the control panel's rules folder is named after the process ID. They pile up in the temp directory and are never cleaned. The tests should write into one fixed folder that they reuse.

Right now the static constructor of ControlPanel points XDG_CONFIG_HOME at a temp path keyed on the current process ID. Job12_HelpOpensTheHelpBookOfTheLanguage separately creates a "calbelia-help-" folder with a new GUID and points TMPDIR at it, so that the help-viewer stub writes help-viewer.log there. Every run leaves another folder behind. I'll add one public static Folder on ControlPanel, a fixed "calbelia-tests" path under the system temp directory. The static constructor creates it and sets XDG_CONFIG_HOME to it, and the help test sets TMPDIR to the same folder. Process.Id is then no longer needed, and the Diagnostics using goes with it.

Because the folder is now reused across runs, a stale help-viewer.log from an earlier run would satisfy the wait loop at once. The test has to delete the log before it triggers help, so it still proves that the viewer was launched by this run. I'll also declare the log path up front. Sharing XDG_CONFIG_HOME and TMPDIR in one folder probably doesn't clash, but that's worth a look.